The Readfiles tests can only build a one-line PDF, and that helper is private to one test class. Tests need PDFs whose text sits on several lines. That lets them check that content search and the AI summary read multi-line PDFs correctly, from any test class.

Today the shared test base has helpers such as MakeFile and MakeDocx and a folder-ticking helper. It has nothing for PDFs. One test class keeps its own private MakePdf, which writes a single line of text at one point on an A4 page and returns nothing. The keyword test now wants a PDF with "Invoice number 7" and "Paid" on separate lines, so it can search "7 paid". The summary test wants a PDF with one sentence per line. Neither fits the single-string helper.

I'll move MakePdf into the base class as a protected method taking params string[]. Each line goes 20 points below the one before, starting at y 700, in 12-point Helvetica. The method returns the path, like MakeFile does, so the summary test can keep the result. The private copy and its using of PdfPig.Writer go away, and that class's old call still compiles with the single-line form. The types are fully qualified, so the base file needs no new using. With no lines, the method writes an empty page. Tests should pin down that words on different lines are both found, and that the lines are read as separate sentences.